In the loop that builds the installed-software list, the local variable holding each new entry is named InstalledSoftwareClass. That name reads like a type rather than an instance, and it sits right next to InstalledSoftwareCollection, which makes the code harder to scan and review. Please rename it to an ordinary camel-case local name that describes the object it holds. Behaviour must not change in any way: names, publishers, versions, uninstall paths, install dates, system-component flags and sizes must all come out exactly as they do now.

In the else branch of the loop, the code creates a new InstalledSoftware object and stores it in a local called InstalledSoftwareClass. It copies Name, Publisher and DisplayVersion into it from app. It strips the quotes from UnInstallPath and works out InstallDate through a fallback chain. It copies SystemComponent, sets EstimatedSize only when app.EstimatedSize is not 0, and finally adds the object to InstalledSoftwareCollection. The logic works. The trouble is only the name: it is Pascal-cased like a type or member, and the "Class" suffix describes the kind of thing rather than what the variable holds.

I am choosing installedSoftware. It follows the usual C# camel-case style for locals and matches the type it holds. It also stays clearly separate from InstalledSoftwareCollection, which is probably a field or property given its casing. I am not going to switch to an object initializer or restructure the date logic at the same time. The date chain assigns the property from several branches and several catch blocks, and folding that together would turn a plain rename into a behaviour review. A rename that touches only the identifier is easy to verify.

The edge cases are all about being complete. Every use of the old name has to change. That covers the creation line, the four initial assignments, and each InstallDate assignment: the empty-value branch, the branch for values that contain "/" or are not numeric, the yyyyMMdd attempt, the yyyyddMM fallback, and the final GetDateFromFile fallback. It also covers SystemComponent, the EstimatedSize assignment inside the non-zero check, and the Add call. If I miss one, the code either fails to compile or, worse, binds to something else, so I will search the method for the old name afterwards. The variable is declared inside the else block, so nothing outside that block can refer to it, and nothing else in the file should need to change. I still need to check that installedSoftware does not clash with anything else already declared in that method.

The comments in that block describe behaviour, not the variable name. They stay true as written and need no edits.

A test should pin down that the output does not change. For a fixed set of app entries, the collection should hold the same values before and after the rename. That means the quote-stripped uninstall path, EstimatedSize staying null when the size is 0, and the install dates. For the dates, "20190315" should give 15 March 2019, "20191503" should fall back to the same date, and a value containing "/" or a non-numeric value should use the uninstaller file's date. If such tests already exist, a clean build plus a passing run is enough.